On the main form, the Open and Save buttons in the bar (bbiOpen, bbiSave) do nothing when clicked, and double-clicking the projects grid does not open anything either. Users expect these to behave like the existing toolbar Open/Save actions and like double-clicking the system settings grid.

In the designer code, bbiOpen and bbiSave get their resources, Id and Name, but no ItemClick handler is attached, so clicking them is a no-op. The same is true of vgcProjects: it has a name and a tooltip but no DoubleClick subscription. The form already has working handlers, tbiOpen_ItemClick, tbiSave_ItemClick and gvSystemSettings_DoubleClick, which the toolbar items and the settings grid probably use. Rather than writing duplicate handlers, I'll wire these controls to the existing methods. That way Open and Save behave identically from both places, and fixes only need to happen once.

I still need to check a few things. gvSystemSettings_DoubleClick must not assume its sender is the settings grid, or it could act on the wrong control when triggered from vgcProjects. The signatures also need to match: ItemClickEventHandler for the bar items and EventHandler for DoubleClick. A test should click each bar item and double-click a project row, then confirm that the same open, save and edit actions run as from the originals.